Under Mono, the cases form misbehaves in two ways. Closing it leaves behind a stray window, and that can end the whole program. Its copy-grid-to-clipboard action also copies no columns, because Mono's column lookups return nothing. On Mono, the form should sit inside the main window like on .NET and close cleanly. Copying the grid should give the visible columns' headers and values in display order, tab-separated, one line per row.

CasesForm has no constructor of its own, so its MDI parent is probably assigned somewhere else, likely in Load or by the caller. Under Mono, a parent first set in Load leaves the first-shown window behind, and once the form closes that stray window ends the program. NewProjectForm worked around this for Design1Steps by setting MdiParent just before showing it. That fix works only at one call site. Setting MdiParent = SoftwareMainForm in a constructor, right after InitializeComponent, makes the parent exist before any Show, whoever opens the form. I apply the same constructor to AddCorrelationForm, AddCaseButtonForm, Design1Steps and NewProjectForm, and I drop the per-call-site assignment. Any remaining Load-time MdiParent assignments still need a look, though they should then be harmless.

CopyDataGridViewToClipboard walks columns with GetFirstColumn/GetNextColumn filtered on Visible. On Mono those always return Nothing. Under On Error Resume Next that probably fails silently rather than crashing, so the clipboard gets nothing useful. The fix is to compute the visible columns once, ordered by DisplayIndex, and loop over that list for both the header line and every row. The existing code already trims the trailing tab and adds a newline, and that stays. Null cell values still become empty fields. One edge case: if no column is visible, the Substring on an empty string fails, and On Error Resume Next swallows that.

Tests should check the clipboard text for a grid with a hidden column and reordered DisplayIndex. They should also check that closing each reparented form leaves the main form running.